The WCF service still calls the stored procedures for generating documents and equivalencies through their old versioned names, DocumentosAEnviar_Generacion_v2 and EquivalenciasAEnviar_Generacion_v2. Those procedures now exist in the database under new names, so the service needs to call the new names and keep generating correctly.

Right now the generation path calls entities.DocumentosAEnviar_Generacion_v2 with the document id, implementation type, selected prefix, payment method, cost center and the output parameters for number, result and CUFE. The equivalency path calls entities.EquivalenciasAEnviar_Generacion_v2 with only the id, result and CUFE. The stored procedures have been renamed, and the entity model's function imports probably were updated to GenerarDocumentos and GenerarEquivalencia. That means the old context methods will stop compiling or will hit procedures that no longer exist. The parameter lists stay the same, so I only need to swap the method names at the two call sites. The ObjectParameter setup stays as it is, and so does the handling of results that follows, including the DBNull output number being treated as 0 and CodigoDevuelto being derived from Resultado.

I still need to check other code. The EDMX or context file where the imports are declared has to agree with the new names, and the parameter names, such as "Resultado" and "Cufe", must still match the renamed procedures. I also need to search the project for any other callers of the _v2 names. A test should run both operations against the renamed procedures. It should confirm that a success result maps to CodigoDevuelto 0, that a zero Resultado maps to -1, and that the CUFE ends up in MensajeDevuelto.